The help button setup in our KS forms wraps the Top|Right anchor value in a redundant AnchorStyles cast plus extra parentheses, and the form isn't consistent from file to file. Clean it up to one plain form across the forms, with no change in behavior.

Each form builds its help button in code. It creates an Infragistics Appearance with a white background and the HelpIndiv image, and it anchors cmdHelp to the top right. The anchor line casts AnchorStyles.Top | AnchorStyles.Right back to AnchorStyles and wraps it in one or two extra sets of parentheses. Some files write the cast as the short AnchorStyles and others as the full System.Windows.Forms.AnchorStyles. OR-ing two members of a flags enum already gives a value of that enum type, so the cast does nothing. It is the kind of thing the designer emits, written into constructor code.

I'll drop the cast and keep one set of parentheses around the OR. I'll leave the operand spelling alone where a file mixes short and qualified names, so each edit stays a pure cast removal. I'll apply the same edit to every form with this pattern, not just this one, so they stay consistent. Since the compiled value is identical, no new test is needed. The existing forms should build, and the help button should still stay pinned to the top right corner when a form is resized.